The mixer code opens and queries Windows mixer devices with bare hex flags such as 0xA0000000u and 0x90000000u. It also borrows types whose names say nothing about mixers: a ConfigFlags.Flag01 for the mixer-id lookup and an EventKind cast for the line's component type. I want these calls to read in terms of the mixer API so the intent is clear without decoding numbers. Behavior must stay exactly the same.

Right now the device-id helper calls MixerOpen with the literal 0xA0000000u on the recording branch and 0x90000000u on the playback branch. These are the wave-in and wave-out handle flags, but nothing says so. MixerGetId gets ConfigFlags.Flag01 to mean "this handle is a mixer", which says even less. Further down, the line lookup casts lineType, where playback is 4 and recording is 7, to EventKind before storing it in mlout.ComponentType. That hides the fact that the field is a mixer line component type. The other files are already being moved to mixer names, such as MixerControlInfo, MixerLineControls and MixerControlType. So this file should use matching enums: MixerObjectFlags with HWaveIn, HWaveOut and Mixer, plus MixerLineComponentType.

I could declare local constants, the way MixerLine does for control types. But the same flag values serve both MixerOpen and MixerGetId, so a shared enum in NativeDefinitions keeps them in one place. MixerOpen still takes a uint, so I cast. MixerGetId's parameter probably has to change to take MixerObjectFlags, and I still need to check that. The MIXERLINE ComponentType field must also become MixerLineComponentType, with the same underlying size so marshalling doesn't shift. The key risk is numeric drift. A test should confirm that HWaveIn equals 0xA0000000 and HWaveOut equals 0x90000000. It should also confirm that Mixer has the value Flag01 had, and that component types 4 and 7 survive the cast unchanged.